Network editors need a "split and paste" action. They pick a manhole and then click a target location. Along the way, a pipe connected to that manhole crosses another pipe. The manhole should end up at that crossing point on the crossed pipe, not at the clicked spot. The crossed pipe should be split there into two pipes that share the moved manhole. Levels should be carried over so no reach is left with a gap or a wrong elevation. The tool should do this without dialogs or messages. Otherwise editors have to insert a manhole into an existing pipe by hand and reconnect everything.

I want the network editing tools to support a split-and-paste gesture inside an active ArcMap edit session. The first mouse click picks a manhole and the second click gives a target. Between them, a pipe attached to the picked manhole sweeps across the map. If that swept pipe crosses another pipe, the useful result is to snap the manhole onto that crossing. Dropping it at the raw click point is not useful. I expect the work to live in a tool class, probably `SplitAndPasteTool` in the design namespace, registered with the host so it can be found through the registrar and the command bars like the other tools.

The geometry decides the behaviour, so I reason from a small layout. There is a straight line of manholes S1 at (0,0), S2 at (50,0) and S3 at (100,0), joined by P1 and P2. A vertical pipe P3 runs from S4 at (75,-30) to S5 at (75,30). If I pick S3 and click at (100,10), P2 would run from (50,0) to (100,10), and that segment crosses x=75 at y=5. So S3 should land at (75,5). P3 is replaced by two pipes, S4>S3 and S3>S5, that meet there. P1 must stay exactly as it was.

Levels are the part most likely to go wrong. P3 falls from 8 to 7.4 over 60 units, and the split point is 35 units from S4. The shared level at the new node is therefore 8 minus 0.35, which is 7.65. Both new halves should carry 7.65 at the manhole: S4>S3 gets 8>7.65 and S3>S5 gets 7.65>7.4. P2 now ends at S3, so its ToLevel should also pick up 7.65. P2 started with no levels set, so its FromLevel stays empty, and P1 stays empty on both ends. I prefer interpolating along the crossed pipe's own levels rather than taking a manhole bottom level. Interpolation keeps the crossed reach's gradient unchanged, which is what an engineer splitting an existing pipe expects.

I see a few edge cases. The crossing should be measured on the pipe that connects the picked manhole to its other end, not on some unrelated line. The tool must not raise a dialog or write anything to the output in the normal case. The feature IDs should survive: S3 keeps its OID and only its shape changes. The manhole IDs on the split halves should refer to the manhole names so downstream topology stays consistent.

For the test I drive the real tool rather than calling a helper. That means setting the map extent, starting editing on the fixture workspace, finding the command item, and invoking the protected click handler through reflection on `FogBaseMxCommandItem`. I convert the map points to screen coordinates with the display transformation so the mouse events hit S3 and the target. I wrap the clicks in the fixture's `Answer` with a "NoDialogExpected" marker, and I assert the output is empty. I read S3 back by OID and compare rounded coordinates.

To pin the pipe result without depending on feature order, I build one string per pipe. Each string holds the from and to manhole IDs, the rounded start and end Y, and the from and to levels. I sort the strings and compare them against the four expected entries. This checks connectivity, geometry and level interpolation in a single assertion. It also shows that no stray pipe is left behind and that the original P3 no longer exists unsplit.